Many forms in the UI framework no longer compile because they refer to enum members the shared UI enums do not have. These are the enums for button-row layout, access rights, grid selection mode, value types, form show style and the input validation expressions. Some missing names are only other spellings of members that already exist. Others stand for genuinely different settings. The forms need to build again without being edited one by one. Every name they use should resolve. A synonym must behave exactly like the member it stands for, and a distinct setting must keep a value of its own.

Today each of these enums carries a small set of members plus a few aliases. The layout enum already maps Left, Center and Right onto Horizontal. The rights enum grows as nested bit patterns: ListSelect 2, Add 3, Modify 7, Delete 15, so each level includes the one below. The selection-mode enum already treats Full, Single, SingleRow and One as Row. The validation-expression enum has spelling aliases such as Alphanumeric and Url. The forms use many more names than that, so references like Edit, CanDelete, FullRowMultiSelect, Int, SingleFormInstance or Phone fail to compile.

I'll sort each missing name by what the form means by it. Where a name plainly means an existing member, I make it an alias of that member. Examples are Edit, Update and Write as Modify, Full and Admin as Delete, Read and ViewOnly as View, Int and Int32 as Integer, Double and Number as Decimal, Phone as TelePhone, Zip as ZipCode, and Blank or General as None. Inventing separate values for these would break every switch and comparison that already handles the original, and the forms would silently behave differently. Where I can't honestly fold a name into an existing one, I give it its own explicit value. That covers Owner, ViewAddEditDeleteonClosedPeriod, MasterFileOnly, the extra selection modes, BASE_RATE, Normal in the show-style enum, and the long tail of validation expressions such as Code, Description and Name. Float in the layout enum gets 2 rather than an alias. I could map everything unknown to None or the nearest member to keep it short, but that would hide real differences behind a value that means something else.

For the rights, the new levels follow the existing pattern. Owner is 31, ViewAddEditDeleteonClosedPeriod is 63 and MasterFileOnly is 127, so each holds all the bits of Delete and below. Any check that masks against Delete or compares by magnitude then treats these levels as having at least full rights. Whether that is right for every caller still needs a look at how rights are tested.

Every new distinct member gets an explicit number. In C#, a member without an initializer takes the previous member's value plus one, and after an alias that previous value could belong to an existing member. The numbers continue past the current ones: 3 to 11 for selection modes, 26 to 51 for expressions, 4 for Normal after the four show styles. They must not collide with existing implicit values. That matters most in the value-type enum, where Compare is implicit and BASE_RATE is set to 7. Probably nothing sits there, but I should confirm it.

Aliases carry a cost. Enum.ToString on an aliased value may return either name, and a switch that lists both an alias and its target becomes a duplicate-case error. I need to search for ToString, Enum.Parse or persisted names on these enums, and for switches that might now hold both spellings. The neighbouring enums in the client utilities and the button-group control get the same treatment, so the approach should stay consistent across them.

Tests should pin down that each alias equals its target, for example Edit equals Modify, Int equals Integer and SingleFormInstance equals NonModalSingleton. They should check that each distinct new value is unique within its enum, and that Owner, ViewAddEditDeleteonClosedPeriod and MasterFileOnly each contain every bit of Delete. The main check is that the whole solution, including every form, builds cleanly.